The server controllers for bank reconciliation read and write DTO fields that the shared conciliation DTOs do not declare, so the server does not build against the shared contracts. The affected fields are the import summary's opening and closing balances, the per-category counts on the policy-generation result, the classification rule's ledger account, and the usage/label on the classification summary. These fields need to exist on the shared DTOs so the server compiles and the client and server agree on the payloads.

Right now ImportacionResumenDTO only has counters such as ComplementosTimbrados, ComplementosPendientes and PolizasPendientes. It has no balances. GenerarPolizasResultadoDTO has only Generadas, Omitidas and Avisos. ReglaClasificacionDTO has no account string, and ResumenClasificacionDTO stops at CuentaNombre, Movimientos and Total. The server controllers probably populate members under other names: SaldoInicial/SaldoFinal, Encabezados/Movimientos/Depositos/Retiros/Omitidos, CuentaContable, UsoCFDIId and Etiqueta. I could rename the controller code to match the existing DTO members. But Omitidos and Omitidas don't clearly mean the same thing, and the controllers would then break against the client's expectations. So I'll add the members additively and tag them with a short comment, the same way I'm doing it in the cancellation, order-shipping and RegresarACotizacion DTOs.

The balances and UsoCFDIId must be nullable. A statement may not yield a computable opening balance, and a classification row may have no CFDI use. The counts stay plain ints that default to zero. Nothing existing gets removed or renamed, so current callers keep working. What a test should pin down is mainly that the server project compiles. A serialization round-trip of these DTOs would confirm the new members travel between client and server.